The sensor tests interfere with each other. Each simulated sensor hooks the shared device manager's device-created event and never lets go. The in-memory stream parsing test does the same and also leaves its device registered with the manager. Handlers and devices from earlier tests stay alive for the rest of the run. The echo-request test waits for a "time" line from the simulator rather than for the state it asserts on. The mode and calibration test hard-codes encodings that depend on enum values. The suite should pass no matter which order the tests run in, and each test should assert only what it means to assert.

`SemDeviceManager.Instance` is a singleton, so anything attached to its `DeviceCreated` event lives as long as the test process does. The `SimulatedSensor` constructor attaches an anonymous lambda that filters on the sensor id, captures `this`, and sets `Device`. `Dispose` kills the simulator process but never detaches the lambda. The stream parsing test attaches a handler that increments a local `frames` counter, and it never detaches it either. That test also builds a `SemDevice` against the manager and never removes it, so the device stays registered after the test ends. Every later test that creates a device then runs all of these stale handlers. I suspect the device left behind could also upset other tests that look at the manager's devices.

The fix is to keep a reference to each handler so it can be detached. In `SimulatedSensor` I'll store the lambda in a readonly `EventHandler<SemDeviceEventArgs>` field. I'll assign it inline in the `+=` expression so the constructor stays compact, and `Dispose` will subtract it before killing the simulator. In the stream test I'll assign the handler to a local and put the whole body in try/finally. The finally detaches the handler and calls `SemDeviceManager.Instance.Remove(device)`, so cleanup still happens when an assertion in the middle fails. I could instead wrap the stream test's cleanup in a disposable helper, but a single try/finally is clearer for one test. The sensor class already implements `IDisposable`, so that is the natural place for its own cleanup.

The echo-request test calls `SetOperatingMode(GeneralPurpose2)` and then calls `NextLike("time")`. That helper loops over `Next()` until an event starts with "time", on the assumption that the 'M' echo arrives before that event. This couples the test to the order of the simulator's output. What I actually care about is `IsEchoRequestProtocolEnabled`, so I'll poll that property directly. The loop sleeps 100 ms per pass for at most 100 passes, then asserts. If the echo never comes, the assertion fails after roughly ten seconds instead of blocking on a line that may not arrive. Nothing else uses `NextLike`, so I'll delete it rather than leave dead code behind.

In `ModeAndCalibrationCommandsAreReadAndEncoded`, the first assertion encodes `(uint)SemOperatingModeType.GeneralPurpose2` and expects "m000003". That quietly ties the test of the encoder to the enum's numeric value. I'll pass the literal `0x1000003` instead. That checks the wire format directly, and it also shows that the extended encoding keeps only the low six hex digits. The two decode assertions parse hand-written strings, "m000004" and "t000001". I'll build their input with `EncodeExtendedMessageData` from the enum member itself, so each becomes a round trip that holds whatever value the member has. The malformed "m01" case stays as it is, since it checks the `FormatException` path.

The other test files are being tidied at the same time. The EDN discovery responder no longer asserts inside its thread; it records the request and checks it after `Join`. `RunningNode` takes a discovery port per node. This file fits the same aim of tests that don't leak state or hang.

The tests should pin down a few things. Disposing a simulated sensor leaves no handler on the manager. The stream test leaves neither handler nor device behind, even on failure. The echo flag turns true within the polling bound after the mode change. Mode and calibration values survive an encode/decode round trip. To check, I'd run the sensor tests alongside the node and EDN tests in varying orders and confirm none of them depend on another having run first.